A lead's status can still be changed after the lead has been converted. This happens when a status update runs at the same time as a conversion, because the update overwrites the converted state. A converted lead should keep its state, and a late status change should be rejected with a clear error.

The status-change action loads the lead, sets its fields, stamps FechaModificacion with DateTime.Now, and calls context.SaveChangesAsync. Any check that the lead is not yet Convertido probably happens on the loaded entity in memory. If a conversion commits between the read and the save, the tracked update writes Estado, MotivoDescarte and FechaUltimoContacto over the converted row anyway. I want the guard to be part of the write itself. A filtered ExecuteUpdateAsync on context.Leads with the condition LeadId equal and Estado != EstadoLead.Convertido does that, setting only those four columns.

I prefer this over adding a concurrency token, which would touch the model and the schema. If no row is affected, I return BadRequest("Un lead convertido ya no puede cambiar de estado"). That result also covers a lead deleted in the meantime, which is acceptable. The lead's tracked changes are then never saved, and I should check that nothing later in the request calls SaveChanges. A test should convert a lead after it is loaded but before the update, and then confirm the BadRequest response and that Estado is still Convertido.